When content interactions are invoked by method name, several handlers carry out the action but then report failure to the caller. This affects the transform interaction's active toggle, the web interaction's URL open, and the pano interaction's show, hide, gyro, drag and VR-mode methods. Callers then treat successful calls as unhandled. Each of these should report success when the action actually ran.

The dispatcher matches a method name against each interaction type and returns a bool saying whether the call was handled. In the transform branch, SetActive runs when onOff is present, and then the code falls through to the trailing return false. The web branch calls OpenURLExternally and never returns true. The pano branch calls ShowPano, HidePano, SetGyroMode, SetDragMode or SetVRModeState without returning anything, so it probably falls through to the same false result. The caller therefore can't tell a handled call from an unknown method name.

The fix is to return true right after each action runs, inside the branch that handled it. I won't flip the shared fallback to true, because that would also mark unmatched names as handled. SetVRModeState only acts when vrModeState was resolved, so it should return vrModeState != null. That keeps a missing or unusable argument reported as failure. Callers that relied on the old false value need a check. Tests should pin down three cases: each listed method returns true, an unknown name still returns false, and SetVRModeState with no usable argument returns false.